The music game's instrument buttons work in the test harness but have no player when the button is placed in a scene in the editor. The button's player reference is declared as an interface, which Unity does not serialize. Separately, a song with more than one part plays wrongly: a short note in one part cuts short the current measure of another part. I want an editor-placed button to keep its player. I want a manual prepare followed by a play call to start the song. I want each part to keep its own measure timing, so that multi-part songs sound right.

Today the test setup adds an InstrumentButton to a fresh object and sets manualPlayer through reflection, as `(IMidiPlayer)_player`. That skips Unity's serialization completely, so the test passes even though a real scene would load the button with an empty manualPlayer. Unity does not serialize interface-typed fields. So I am changing the field on the button to the concrete BaseMidiPlayer type. I considered keeping the interface and resolving the player at runtime, but the shared player is a single known component, and a concrete serialized reference is the simplest way to keep what the editor sets. In the test I want the button to travel the same road: I build it as a template with Prefab, set its fields, and then take _guitarButton from an Instantiate of that template. That way the reference has to survive serialization, as it would for an editor-placed object. The cast to IMidiPlayer goes away, since the field no longer accepts it.

The second problem is in PartPlayerLoop. It uses the field _voicesStarted, one list shared by every part. Each part clears it at the start of a measure and adds Voice_0, Voice_1 and so on. Every part uses those same names, so a part that finishes a short measure can clear or remove names that a longer part is still waiting on. The longer part then moves on early. The fix is a list local to each PartPlayerLoop, handed to VoicePlayerLoop, so each voice removes its name from its own part's list. VoicePlayerLoop's signature has to take that list.

I also want the test to cover a manual PrepearePlayer followed later by Play. Nothing should sound while the player is only prepared, and Play must then start the song. I still need to check how Play behaves after a prepare that did not start playback, since the prepared flags probably decide this.

The new test uses tempo 120. The first part has C4 at 2 (a second) and then E4. A second part has a G4 at 0.2. It asserts that nothing plays during 0.2 seconds after prepare, and that all three clips play, compared in sorted order because the part order can vary. It also asserts that the gap from C4 to E4 falls between 0.9 and 1.2. Frames run at real pace, so the bound has to leave some slack.